The siren tests build their own siren HUD from a hand-made helper instead of playing a real level. So they check a scene that no player ever sees. The siren switch should be tested in a real mission, such as level10, where its button, command and light come from the game's own level setup.

Today the scene builder has a SirenSwitch helper. It adds a Siren with a "SirenLight" object, places a SwitchButton named "SirenButton" under the GUICamera at -540, 250 with a 100 by 100 size, and attaches a ToggleSirenCommand. The UI test starts the free-drive level with that helper as its build step. It therefore checks a hand-assembled siren rather than the one the police mission provides. Now that the vehicle prefabs and their HUD parts are built per vehicle type, the police car's level probably brings its own siren button at that spot. That makes the helper redundant and a second, possibly diverging, definition.

I'm deleting the helper rather than keeping it for convenience, so there is one source of truth. The test then plays "level10", finds "SirenButton", and reads Siren.Instance.light directly. It should still pin the toggling on each tap at -540, 250, the recorded true/false/true states, and the reset to off after a level restart. I still need to check that nothing else calls SirenSwitch.